The driving-path helpers describe their filter as "the activity constraint flag", but the bit they test, the top bit of `exists_activityConstraint`, is the exists flag. Anyone reading the docs or the local names would think driving paths skip unconstrained activities, when they actually skip activities that do not exist. I want the names and comments in the three driving-path functions to say what the bit really means, so the filter is described correctly. Behaviour must stay exactly the same, since the cache comparisons depend on these functions agreeing with each other.

Three functions use the same filter: `getDrivingPaths`, `areDrivingPathsEquivalent` and `areDrivingPathsEquivalentAfterRevisions`. Each declares a local `ActivityConstraintBitmask = int.MinValue` and ANDs it with `actInput.exists_activityConstraint`. `int.MinValue` is the sign bit alone, as one comment says, so the test reads only the top bit of that packed field. Going by the field name, the top bit is where the exists part is stored, probably with the constraint data in the lower bits. I still need to check the place where the field is packed to confirm this before I rename anything. Assuming it holds, the bit means "exists", and the doc comments, constant names and the `constrained` local all describe the wrong thing.

The mistake sits in the names only. The logic keeps activities whose start or finish is weakly critical and whose top bit is set, which is the intended rule. So I change nothing about what gets computed. I rename the constant to `ExistsBit` in all three places and the `constrained` local to `exists`. I also reword the XML doc comments on `getDrivingPaths` and `areDrivingPathsEquivalent`, plus the inline comments in the mismatch branch, so they talk about the exists flag. The branch still sets `equiv = !exists`, which is the same as the old `!constrained`.

The code offers a few other options. One is to pull the mask into a single class-level constant, or to add an accessor on the activity input type that reads the bit. Either would remove three copies of the same literal, but both go beyond a naming fix, and the accessor would touch another type. I keep the constant local in each function, as it is now, and only correct the name. Renaming the field `exists_activityConstraint` itself would ripple through every user of it, so that is out of scope here.

On edge cases: masking with `int.MinValue` and comparing with `!= 0` works whether the packed value is negative or not, so nothing about signedness changes. The three functions must keep using the same predicate, because `areDrivingPathsEquivalentAfterRevisions` compares its result against the index set from `getDrivingPaths`, and the comments rely on that. Renaming all three the same way keeps them visibly in step. The completed-activity exemption in the revisions function, `prevCritical && actualFinish < int.MaxValue`, is left as it is. The ascending-order note in `getDrivingPaths` stays true because the loop is unchanged.

No other code needs to change, since the constants and locals are private to their functions. Any docs elsewhere that repeat the "activity constraint flag" wording should probably be checked and corrected too.

The tests should pin down the meaning rather than the name. Take an activity that is weakly critical, with the top bit clear but some lower bits of `exists_activityConstraint` set. It must be left out of `getDrivingPaths`, and a change in its criticality must not make `areDrivingPathsEquivalent` return false. With the top bit set it must be included, and a change must break equivalence. For the same inputs, `areDrivingPathsEquivalentAfterRevisions` should agree with comparing two `getDrivingPaths` results.